Several form user controls in the smart-parts layer, such as the test-types, weld-types, passes, suburbs, order-jobs and contact-user-link forms, declare `Implements IBusinessComponentUserControl`. Their members, though, are never wired to that interface. Because VB requires every interface member to be bound explicitly, these controls do not compile against the interface. They need to satisfy `IBusinessComponentUserControl` properly so the framework can treat each of them uniformly as a business component control.

Each control already has public `RegisterUserControls`, `Initialize(mode, foreignKeys, isCopy)`, `ChangeBinding` and `ResumeBindingPostUpdate` members with what looks like the right signatures. In at least one control there is also a `Mode` property. Unlike C#, VB does not bind members to an interface by name. Without an `Implements` clause on each member, the class still counts as missing those interface members and the compiler rejects it. The fix is to add `Implements IBusinessComponentUserControl.X` to every matching member rather than rename anything or write separate explicit wrappers. That keeps the existing public names, and any callers that use them directly, working as before. In the order-jobs control I use the fully qualified `Deklarit.Practices.CompositeUI.IBusinessComponentUserControl` so it resolves regardless of its imports. The `<OnBuiltUp()>` attribute on `RegisterUserControls` stays as it is.

I still need to check each control against the full interface contract. If it declares other members, such as the `Mode` property in the contact-user-link control, those need clauses in every control. Parameter types must match exactly: `DataRow` against `System.Data.DataRow` is fine, but any by-ref or optional differences would not be. Behaviour does not change. `Initialize` still calls `ChangeBinding` first, which requires the controller to be injected. A useful test builds each control, casts it to `IBusinessComponentUserControl`, calls `Initialize` through the interface, and checks that the binding source ends up on the controller's DataSet.